The loops that turn a deck message's card lists into trading card ids are harder to read than they need to be. Each list is cast to an enumerable of uint, and the loop variable has the vague name num. The code should read clearly, and the resulting cards, their order and the deck rules must stay exactly as they are.

Right now the method pre-sizes a list of TradingCardId from the three counts. It then walks CardsWithQty1List, CardsWithQty2List and CardsWithQty3List. Each list is cast to IEnumerable<uint> first, and each id is added once, twice through AddRepeated, or three times. The cast adds noise. The loop variable is called num even though it is a card id. I want to drop the casts, let foreach iterate each list directly, and rename the variable to cardId. The rest stays as it is: the capacity expression, the Add and AddRepeated calls with the same counts, and the comments about starting with an empty deck. I am not switching to LINQ or a shared helper. The three short loops are already clear, and they keep the quantity for each list in plain sight.

One detail needs a check before I rely on this. foreach with an explicit uint type does an explicit conversion on each element. So I should confirm that the element type of these lists really is uint, so nothing gets converted silently. If the list type has its own GetEnumerator, foreach will probably use it instead of the interface one, which does not change the results. A test should feed a message with ids in all three lists. It should check that each qty-1 id appears once, each qty-2 id twice and each qty-3 id three times, in the same order as before.